In the item detail panel, when a locked item is shown and then the panel shows an item that can be bought, the Purchase button can keep its old unlock behaviour. Tapping "Purchase" should only buy the item, not also trigger an unlock.

In the branch of `MetroDetailPanel` that shows the purchase option, the code activates `purchasable`, sets its "Label" text to the upper-cased "purchase" string, and then removes any `MetroUnlockEvent` from `purchasable`. After that it looks up and attaches `MetroPurchaseItemEvent` on `purchaseableButton`, not on `purchasable`. The unlock event is probably attached to that same button in the locked branch. If so, the cleanup looks at the wrong object and never finds it, and the stale `MetroUnlockEvent` stays on the button next to the purchase event.

The fix is to check and destroy the `MetroUnlockEvent` on `purchaseableButton`, so both events are managed on one object. I still need to check the unlock branch to confirm it adds the event to the button. `Object.Destroy` is deferred, so the old component lives until the end of the frame. That matters only if something taps within that frame. A test should reuse one panel, first for a locked item and then for a purchasable one. It should check that the button has no `MetroUnlockEvent` and has exactly one `MetroPurchaseItemEvent`.